Several UI windows hold a local called `num` that means a different thing in each place. In the Big Dipper extend popup it is the total of a cost item held across bag stacks. The name says nothing about that. It should be renamed to match its meaning so the ownership check reads clearly, with no change in behaviour.

In WndBigDipperExtendPopup, the code gets the bag stacks for the item ID in `matchBattleNum[1]` and sums their `count` into `num`. It writes "{0}/{1}" against `matchBattleNum[2]` into `_cell`, and sets `_isEnough` when the sum is at least that requirement. The logic is fine. The problem is the name: `num` could be the required amount, the stack count or the owned total. Calling it `ownCount` makes the "own/need" text and the `>=` test obvious to a reader. I'm keeping it a pure rename, not pulling the summing into a helper, so the change stays trivially safe and fits the matching renames in the other windows.

Nothing else in the method should move. The null branch is untouched, the format string is untouched, and the comparison stays `>=`, so holding exactly the required amount still counts as enough. There is nothing new to test. A check that the text and `_isEnough` come out the same as before, for a short bag, an exact bag and a surplus, is enough.